The editor controls in the WebDataInput namespace keep their property values in ViewState under bare one-letter string keys such as "F", "K", "S", "R", "Z" and "N". Those letters are repeated by hand in every getter and setter across the numeric, date and mask editors. Nothing in the code says what each letter means, and a typo or an accidental reuse of a letter for a different property would silently mix up state. I want each key given a readable, shared name. Every property must keep storing and restoring exactly as it does now, including its defaults.

In the numeric editor, each property reads and writes ViewState through a literal key, and the getter falls back to a default when the stored object is missing or of the wrong type. The data mode uses "F" and defaults to NumericDataMode.Double. NullText uses "K" and defaults to string.Empty. The max and min values use "S" and "R" and default to double.NaN. SelectionOnFocus uses "Z" and defaults to SelectAll. The horizontal alignment uses "N" and defaults to Right. The date and mask editors use the same letters for the same concepts: "F" for data mode, "K" for null text, "Z" for selection on focus, "S" and "R" for the limits, and "M" for the prompt character. They also have their own keys: "T" and "U" for formats, "P" for the input mask, "L" for the pad character and "O" for the empty position character. The mapping is therefore consistent, but it exists only by convention and the meaning lives in nobody's head.

I'll replace each literal with a named ID and use one name per concept everywhere: DataModeID, NullTextID, MaxValueID, MinValueID, SelectionOnFocusID, HorizontalAlignID, plus FormatID, DisplayFormatID, PromptCharID, InputMaskID, PadCharID and EmptyPositionCharID for the other editors. I considered giving each editor its own private set of constants, since the types stored under "F" differ (NumericDataMode, DateDataMode, MaskDataMode). That would duplicate definitions that already match, so it is simpler to define the IDs once in a place all the editors can see. Where that place should be still needs a look; a common base class is probably right.

The main constraint is that each ID must resolve to the same string the literal used. If it did not, view state saved before the change would no longer be picked up on postback, and properties would quietly revert to their defaults. The getters already tolerate a wrong type by returning the default, so a mismatch would not throw; it would just lose data, which makes it easy to miss. Side effects have to stay as they are: setting the numeric data mode still calls UpdateDesigner("Value"), and the max and min setters still call UpdateDesigner0. I also must not introduce a collision, such as giving two different properties of one control the same ID value.

A test should set each property, round-trip it through view state, and confirm the value comes back. It should also check the defaults when nothing is stored, for example NaN for the numeric limits and Right for the numeric alignment. Finally, it should assert that each ID equals the letter it replaces, so that previously persisted state still restores.